Reference fields in a schema-bound document, such as a terminal's Group pointing at a record in Groups, have no test of how they behave when edited. We need coverage showing that such a field offers the target records by name, ignores a name that matches no record, and goes back to an empty reference when cleared, so that later changes cannot quietly break this.

When XmlNodeSchemaBinded wraps a reference node, its Enumeration restriction is probably a DictionaryReferences whose Entities() are the record names and whose Values() are the record nodes themselves. Value reads the name of the record the anchor ref points to. The contract I want pinned down has two parts. Setting Value should accept only the name of an existing record: "Bars" is not among the Groups, so the ref must still equal the anchor of "Cafes", as checked with GetRecordAnchor and GetRecordAnchorRef. Setting Value to empty text should clear the reference rather than be rejected as an unknown name. No other code file needs to change, so this is about pinning current behaviour. If the test fails, the fix belongs in the binding code, not in the test.

The test opens the document with the existing Open and Record helpers and takes the Group node of terminal T2. It checks the names and nodes in their fixture order, Shops then Cafes, and starts from "Cafes". After clearing, I fetch Group again with GetNode, because clearing may replace the node with a new empty placeholder and the old reference could be stale. Then I assert that the anchor ref IsEmpty and that a fresh binding reads back "".